On the girl screen, each property bar shows the girl's overall level instead of its own level. After a partial upgrade, switching away and back makes every bar look fully upgraded. Pressing Upgrade then works from these wrong levels and saves them. Each property should show and keep the level it really has, across switches.

In UIGirl's refresh, every property is loaded with curGirl.maxes[i] and the girl-wide lv, so the per-property progress held in own.propertyLvs is ignored. After switching back, the bars all show lv. When the player upgrades from that screen, the progress is probably rebuilt from those displayed levels, so the saved propertyLvs get corrupted. I want each owned girl to load own.propertyLvs[i]. If the girl is not owned, or the saved array is shorter than the property count (older saves), I fall back to lv. There is a second problem: switcher.begin gets a new delegate on every open instead of once. I will move that subscription next to the other switcher hookups, so the slip effect and the isSuccessSliped reset do not stack up.

The test should recruit the second girl and upgrade once. Then it switches right and back left and upgrades again. It should assert two things. First, the screen still shows the boost property at its partial level. Second, the save contains "lv":3 and "propertyLvs":[3,2,3], not all the same.